The ascent diagnostics view cannot show how hard the trajectory solve worked. Today only the overall outcome, usable or not, is visible. It should also show how many passes the solve ran and how many of them actually solved and moved the trajectory. This matters for judging convergence and tuning the iteration limit.

Today AscentSolution carries the node arrays, the burn times, FinalMass, Usable and SeedLeastMaxQ. The only count in the solver's loop is the clamped iteration bound, and nothing is returned about what happened inside. The loop can end early when the defect drops below 1e-6 and the change below 1e-3. A pass can also fail to solve its subproblem and skip the update. So the bound alone says nothing about effort. I'll add two init-only ints to the solution, Iterations and Accepted, and update the header comment to match. In AscentSolver, I'll count a pass at the top of each loop iteration and an acceptance right where `solved = true` is set, then pass both into the initializer.

Accepted is always ≤ Iterations, and both stay 0 if no loop pass runs. The DIAG ascent view reads them through PlanSolve, defaulting to 0 when there is no solution. A test should assert Iterations > 0 after a committed climb. It should also check that the SOLVE line matches PlanSolve built from the plan's own counts and wall time.